The trial-column and worksheet reporting code in the service layer no longer builds against the current domain classes and helper services. The balance report types, the worksheet node model and the tree path lookup have all been reshaped, and this code still reads the old members. As a result the trial column page, node balances and worksheet totals for both single and group (different-company) reports cannot be produced. It needs to work against the current model again. Debtor/creditor totals, flows, balances and node paths must come out the same as users expect today.

This code builds the trial column page. For a `CompanyType.DifferentComp` model it goes through a group-specific list builder, and otherwise through `GetTrialColumnData`. It then fills node balances and worksheet paths, and totals children into parents with `SetGroupBalanceTotals` and `SetBalanceTotals`. Everywhere it reaches into report rows through old member names. On balance rows it uses `Debtor`/`Creditor` directly, and on group rows `CreditorConfirmed`/`CreditorDraft`. Worksheet nodes link to their parent through `MasterNodeId`. Tree results are matched on `MasterNodeId`, and each account gets a list of `DetailedAccs` strings. The group list builder is called `GetListForGroup`. None of these line up with the reshaped types any more, so the file has to be brought onto the current members.

Most of the mapping is mechanical, but a few spots change meaning and need care. Worksheet nodes now carry a nullable `ParentId` instead of `MasterNodeId`. When I filter out nodes that are themselves parents, I coalesce with `ParentId ?? 0` so `Contains` gets an int. A root with no parent then counts as "0", which is fine only as long as no real node has Id 0. That assumption is probably safe, but it is worth confirming. In the level loop, `p.Id == node.ParentId` relies on lifted nullable comparison, so a root simply finds no parent. It keeps an empty `PathParent` and a path that starts with the splitter, the same as before.

The tree lookup is the bigger shift. Results are now keyed by `Id` and expose a single `Path`, not a list of detailed account names. So I assign `account.Path` from the first match, falling back to `Name`, instead of collecting a list. If the tree ever returns several entries for one id, only the first wins. I should check that `GetPathOfNodes` returns one row per node. I also pass its arguments positionally now, because the old named parameters `noPathNeeded` and `relatedSyntheticNodeId` no longer match. I need to confirm the order is still (ids, noPathNeeded, periodId). The parent-path step uses `Constants.PathSplitter`, so I import `Domino.CommonResource.Constants` to make sure that name still resolves.

For balances, rows no longer expose plain `Debtor`/`Creditor`. The node balance and the `SetBalanceTotals` balance use the `Debtors()`/`Creditors()` helpers, as the sibling worksheet code now does. Totals read `TotalCreditor`/`TotalDebtor`. Group rows link through `NodeId`, and confirmed versus draft flows are now `ConfirmedCreditorFlow`/`ConfirmedDebtorFlow` versus `CreditorFlow`/`DebtorFlow`. One thing bothers me a little. In `SetBalanceTotals` the totals come from the `Total*` properties while the balance comes from the helpers. I need to verify that `Creditors()`/`Debtors()` give the net figures the old properties gave. Otherwise `CreditorBalance` and `DebtorBalance` will drift from the displayed totals.

I could add compatibility properties back onto the domain classes under the old names instead. That would spread two vocabularies across the model, and the other services are already moving to the new names. Adapting this file keeps things consistent. The rest of the service layer is being updated the same way, and the companies lookup elsewhere now keys on `Value`. So everything else around this file should compile together, though the other callers of the group builder still need a look.

For tests, I would build a small worksheet with a root, a mid-level parent and leaf accounts. Then I'd assert that leaf paths are "parent path + splitter + name", and that roots get an empty `PathParent`. For a group report I'd check that confirmed and draft modes sum the right flow columns, and that `CreditorBalance`/`DebtorBalance` split on the sign of the balance. I'd also cover Debtor versus Creditor account types in the node balance, and make sure an empty trial column list still returns an empty page model.